The activities support library does not build. Processors, hooks and view models refer to activity contracts that nothing declares: an activity that takes an EFT request and returns an EFT result, Obdator and Vantiv activity roles, and a runnable hook that reports failure. The terminal action view model contract also offers no way to stop a terminal action, to hear about a transaction result, or to pass on the cashier's choice of payment mode, such as manual entry. These contracts are wanted so the card payment flows can build and be wired up.

The interface that holds PerformAction with the TerminalProcessCompleted and DisableManualEntryInvoked events is all a terminal view model can expose today. The view model needs to raise a transaction result, abort the terminal, and continue once the cashier picks a RetailHeroApi PaymentMode. I am adding the OnTransactionResult event and the Abort and OnTransactionComplete(PaymentMode) members to that interface. The view model can then declare them. Its bodies still throw NotImplementedException, so they need real behaviour before anyone calls them. IObdatorEmvActivity already inherits from IObdatorEftActivity, which is probably declared nowhere yet. The processor table maps each PaymentProcessorType to a Func that returns IEftResultActivity, so that type needs an EftRequest setter.

I am declaring the missing contracts next to the existing ones instead of in separate files. IEftResultActivity, IObdatorActivity and IVantivActivity build on IResultActivity with their result DTOs. The two EFT roles are marker interfaces. IHookContainerActivity exposes a bool Execute() that returns false when the hook fails. The view model now stores the result of _action.Execute(), and _action probably implements both IHookContainerActivity and IPerformAction. Other implementers still need a look. A test should pin down that the processor table builds an activity with the request set, and that PerformAction records the value Execute returns.